Saved receipts and settings that use other names for the save mode, purchase type or VAT treatment currently fail to load. This happens with names like "MemoJournal", "Good", "NoVatReverseCharge" or "DomesticFinnish". These synonyms should be accepted and mapped to the existing meanings. A separate ledger-receipt save mode is also needed alongside memo and expense claim.

Right now SaveMode has only Memo and ExpenseClaim. ReceiptPurchaseType has Unknown, Goods, Services and Mixed. ReceiptVatTreatment has a fixed set that includes Auto, Domestic, ForeignVatNonDeductible, EuReverseCharge, OutsideEu and NonEuReverseCharge. Any enum parse or deserialization of a name outside those members probably throws or falls back. The data we receive uses several spellings for the same concept, so the alias names need to resolve to the canonical values. The one genuinely new concept is LedgerReceipt, and it gets its own value.

I'm declaring aliases as enum members equal to the canonical ones, for example Good = Goods and NoVatCommunity = EuReverseCharge, rather than adding a mapping layer in each parser. Parsing by name then works everywhere for free, and existing numeric values stay as they are. New distinct members go before the aliases so the implicit numbering of the real members does not change.

One edge case matters. Because the aliases share values with the canonical members, ToString or serialization of such a value may emit an alias name instead of the canonical one. Any string output and switch statements still need a look. Some mappings are judgment calls, such as PaidAmountExcludesVat going to NonEuReverseCharge and Unknown going to Auto. Tests should parse each alias to its expected value, confirm the canonical values round-trip, and confirm LedgerReceipt is distinct from Memo and ExpenseClaim.